The CGameManiaTitleCore builder still refers to the first TrackMania edition as `GameVersion.TM1`. The other builders use `GameVersion.TM10`, which also matches the TM10 builder class name. Because the enum spelling is inconsistent, this builder's name setter and its TM10 Build path don't line up with the rest of the generated builders. All references to that edition should use the same TM10 name.

In this builder, the first edition shows up in two places. `WithName` passes a flag set to `Set` that starts with `GameVersion.TM1` and then ORs in TMPU through TM2020. The nested TM10-style builder's `Build` calls `CreateRecipe0(GameVersion.TM1)` and passes the same value to `BuildNode`. The nearby builders, CControlTrackManiaBigScores and CVskCollection, already use `GameVersion.TM10`. CFuncTreeSubVisualSequence is being moved off `Game_`-prefixed names onto plain names like `TM10` and `TMPU`. The cause is that this file uses a different spelling. My plan is to rename both references to `TM10` and leave every other flag in the `WithName` mask untouched.

I'm choosing the rename over adding an alias in the enum. The builders generally follow the convention that the recipe's version and the version passed to `BuildNode` name the same game. Keeping a single spelling makes that convention easy to check. There is one edge case in `Build`: the two arguments must change together, or the recipe and the version check would disagree. I still need to search the rest of the project for leftover `TM1` or `Game_TM10` uses that break once the old name is gone. A test should build the TM10 node and confirm that `WithName` is accepted for TM10 and for each of the other listed editions.